If a timed level ends while its "Time started" message is still showing, the player can't tap anything afterwards. The level end screen comes up, but its Retry button does nothing. Ending a level at any moment should leave touch working, so the player can retry.

In a timed level, LevelClock shows a "Time started" message at the start. Probably touch is turned off through EasyTouch while that message is up and turned back on when the message finishes. EndLevel stops the clock by name with StopCoroutine("LevelClock"). If that happens mid-message, the coroutine never reaches the point where it re-enables touch. The end screen then appears with input still off. DestroyCurrentLevel stops the clock the same way, so it has the same gap. I could try to restore touch inside the coroutine, but a coroutine stopped from outside gets no cleanup step. The simpler fix is to call EasyTouch.SetEnabled(true) right after each StopCoroutine("LevelClock"). Enabling touch when it is already on should do no harm. The comment in EndLevel should also say why touch is restored there.

The test should open chapter one level "3" with a short clock and confirm the banner says "Time started". It should then call EndLevel directly and wait for the level end screen, plus a few seconds so any leftover delay has run out. Finally it taps RetryButton and expects the level start screen to come up, which proves touch came back.